The DosingHeadType enum carries two pairs of values for the same physical heads: Liquid and LiquidStandard, and Powder and PowderStandard. Some code checks one member of a pair and some checks the other, so a head reported under one name can be treated as an unknown type elsewhere. The standard variants should go away so each head kind has one name. The dosing edit screen has to keep recognising powder and liquid heads: it must read their data, show the right powder or liquid state for the prioritized head, and retry writes exactly as it does today.

This screen branches on DosingHeadType in several places. The two properties that report whether the prioritized head is powder or liquid compare PrioritizedDosingHead.DosingHeadType against PowderStandard and LiquidStandard. The method that reacts to a newly detected head also checks PowderStandard and LiquidStandard. For a powder head it sets the busy text, switches to ViewState.ReadingHeadData, and starts the read that ends in OnFinishedReadingPowderHeadData or HandleHeadDataReadError. It does the same for a liquid head. The switch on args.HeadType.Value and the retry-write path, which calls RetryWritePowderDosingHead or RetryWriteLiquidDosingHead, use the same two "Standard" values.

In the enum, Liquid sits next to MinWeighTest and Service, and LiquidStandard and PowderStandard follow them. I am removing the two "Standard" members so there is one value per head kind. Once they are gone, every reference in this file fails to compile. More importantly, these references have to point to the value the rest of the system actually produces. Powder and Liquid are the names that remain, so every comparison here moves to them.

I considered keeping the Standard members as obsolete aliases that map to Powder and Liquid. That would keep the two-names-per-concept confusion alive. If the aliases got distinct numeric values, switch statements would keep missing cases. Deleting them is cleaner, and the compiler then lists every site that needs attention. Whatever else depended on them fails to build until it is updated.

The risk is that the numeric values shift. Removing the two trailing members leaves the earlier ordinals as they are. Still, if DosingHeadType is persisted or serialized anywhere as a number or a name, such as on the head tag, in settings, or in messages, stored "LiquidStandard" or "PowderStandard" values would no longer parse. That needs a look before I trust the change. I also need to confirm that the code which decides a head's type, probably in the head-reading service that raises the event carrying args.HeadType, returns Powder and Liquid for these heads. Otherwise the screen would fall through to its else branches, which I have not traced in full. The powder/liquid properties would then also report false.

Other files use these members too, probably the configuration service, the head-data service, and any view models or converters that switch on the type. The compiler will catch all of them. I should also search XAML bindings and string comparisons by name, because the compiler does not check those.

For tests, I want to pin down a few behaviours. When the prioritized head is Powder, the powder property is true and the liquid property is false, and the reverse holds for Liquid. A null head yields false for both. When a Powder or Liquid head is detected, the screen moves to ViewState.ReadingHeadData and calls the matching read. A retry with Powder calls RetryWritePowderDosingHead, and a retry with Liquid calls RetryWriteLiquidDosingHead. One test should also check that MinWeighTest and Service trigger neither path.